The test host finds the source tree by walking up from the test binaries' directory until it sees the solution file. When the build output sits outside the source tree, the walk never finds it. The test class then fails to initialise and every test dies. The tests should locate the source tree no matter where they are built or run from.

Right now the static constructor of Host starts at AppContext.BaseDirectory and calls Path.GetDirectoryName repeatedly until a directory containing psadumpagent.slnx turns up. That only works while the output directory is nested under the checkout. With a redirected output path, or a copied test folder, nothing matches. At the filesystem root GetDirectoryName returns null, and the next Path.Combine throws inside the type initializer. That hides the real cause behind a TypeInitializationException.

Instead of searching at run time, I'll anchor on the test source file itself. A small helper takes a [CallerFilePath] parameter, which the compiler fills with this file's path. The root is then two directories above the file's folder, normalised with Path.GetFullPath. This ties the result to the file staying exactly three levels below the root, so moving it means changing the "..", ".." segments. The source is also probably built on the machine that runs the tests. Path mapping in deterministic builds could rewrite the recorded path, which still needs a look in the project settings. A test should check that SourceRoot resolves to a directory containing psadumpagent.slnx.